The automated tour never gets off the ground. The class declares its shared tables and private-member handles: the gamepad buttons it presses, the profiler counters the speed test samples, and the reflected hall, device and camera members. Nothing ever fills them in, so they stay null and the tour fails as soon as it touches any of them. I want all of these ready before any tour instance runs. The speed test's counter order must be fixed and documented, because that test reads the counters by position. Then the tour can press buttons, prepare halls, aim cameras and record timings the way a player's session would.

The tour class declares a set of static readonly members: CameraTarget and CameraPitch as FieldInfo, plus what are probably the gamepad button list, the profiler stat list, and the hall and device handles. None of them get a value anywhere. A static readonly field can only be set in its initializer or in the type's static constructor. So every use today sees null: iterating the buttons, starting profiler recorders, or reading the hall's _missions, _device and _reset, WorldTaskDevice.Complete, or the camera's target and _pitch.

I'll give the type a static constructor that fills all of them in one place, instead of writing an initializer on each field. The reflected lookups all share one flags value, obtained through a BindingFlags() call whose exact behaviour I still need to confirm elsewhere in the project. Computing it once and using it for six lookups reads better than repeating it six times. The static constructor also keeps PerfStats in one visible, commented block. The speed test indexes into that array: 0 to 6 are the render and memory counters, 7 is Main Thread, and 8 to 15 are the time markers in nanoseconds. Reordering the entries silently breaks its columns, so the comment has to say so. PadButtons is a plain list of sixteen GamepadButton values, covering the face buttons, d-pad, shoulders, triggers, stick clicks, Start and Select.

One edge case is that GetField and GetMethod return null rather than throw when a name doesn't match. If someone renames _missions or _pitch, the failure shows up later as a null reference at the point of use, not here. I should check the names against WorldTaskHall, WorldTaskDevice and ThirdPersonCamera as they are now. I might also fail loudly in the static constructor. But an exception thrown there becomes a TypeInitializationException, which is harder to read, so that is a trade-off to weigh. The profiler stat names must also match what the Unity version exposes. An unknown name probably just yields an invalid recorder with no samples.

A test should confirm that every reflected handle is non-null after the type loads. It should also pin down PerfStats: its length of sixteen, the Main Thread entry at index 7, and the first and last marker names. Those checks keep the speed test's positional reads honest.